The work-and-rest status description lookup in this view model base names the enumeration helper and the WorkAndRestStatus enum through a partial, relative namespace path. It should bind unambiguously to the EvraTo shared enumerations. The aim is for it to compile and resolve consistently as namespaces elsewhere in the solution shift.

Inside namespace EvraTo.Framework.Common.Module.ViewModelBase, the code calls DataServices.Shared.Enumerations.EnumsHelper.GetEnumItemFromKeyValue with typeof(DataServices.Shared.Enumerations.Vessel.WorkAndRestStatus). That relative path works only because C# searches the enclosing namespaces and finds EvraTo.DataServices. If any nearer namespace, such as something under EvraTo.Framework, ever contains a DataServices segment, the name binds there first. It then either fails to compile or picks the wrong type. The same pattern appears in other view models, including OnboardCrewing, PMSInventory and ViewModelBase, so this fix is one piece of a wider cleanup.

I'm writing the full EvraTo.DataServices... path. A using alias would only move the fragility elsewhere. Full paths also match the style already used in neighbouring code. Behaviour does not change. A blank or null WorkAndRestStatusShortCode still leaves the previous description as it is. A test should check that a known short code maps to the expected description and that a blank code keeps the old value.